The build pages still call the "slim" build lookups, Builds_GetBuildsSlimAsync and Builds_GetBuildSlimById. These should move to the consolidated build-lookup methods so the whole web application uses one data-access surface. Pipeline fallback and purge-artifact titles must keep behaving as they do now.

When the selected pipeline doesn't exist, this build page looks for the most recent build of the release. It calls context.Builds_GetBuildsSlimAsync with the application id, release number, null and a count of 1, takes FirstOrDefault, and resolves that build's Pipeline_Name through PipelineCache. The purge-artifact page does something similar with Builds_GetBuildSlimById, but only to build a title and a return URL. I'm replacing both with Builds_GetBuildsAsync and Builds_GetBuildById and passing the same arguments. Doing it inside the data layer with a shim would hide the change, so I'm not. The new result types are probably in the Pages.Applications.Builds namespace, so each file needs that using. Other pages add aliases such as ActionButtonContainer, and the config-files page now spells out Privobex.Data.YNIndicator, probably because that new using introduces clashing names.

Edge cases: no prior build leaves latest null, and the existing null check still covers that. The new row type must still expose Pipeline_Name, Application_Name, Release_Name and Build_Number. A test should pin down that a page with a missing pipeline falls back to the latest build's pipeline, and that the purge page's title text is unchanged.